The generated model-creation extension files carry a long block of using directives that nothing in them references. Examples include the Mod Helper Components namespace, Creeps, Profile, ServerEvents, AreaOfEffect, Unlocking and Traverse. This adds noise and produces unused-using warnings, and it makes the real dependencies of each file hard to read. Each file should import only the namespaces it actually uses, and the build should still succeed.

This file defines the Create extensions that build models by calling OnCreate from ModelArgs. Its header imports a broad, shared set of Il2Cpp model namespaces. It is probably one of a family of similar files that all got the same blanket header. Several of those imports have no type referenced in this file: BTD_Mod_Helper.Api.Components, Models.Creeps, Models.Profile, Models.ServerEvents, Towers.Mods.AreaOfEffect, Towers.Unlocking, Models.Traverse and Models.Unlocking. I want to drop exactly those and keep the ones the code relies on. That includes Il2CppSystem.Collections.Generic, which the header comment says callers must use for the Il2Cpp List.

I could keep one common header and suppress the warnings instead. That hides the real dependency set, so I would rather trim each file to what it needs. The sibling files change in the same way. The others shed Store, Il2CppNinjaKiwi.LiNK and a static import of ChangeTowerModifiers. One file, CreateAddBuffIconModModelExt, turns out to have leaned on a broader shared import. It now needs its own explicit using for Towers.Mods, so I have to check each file compiles on its own. The risk is an extension method or type that resolves only through one of the removed namespaces, which would break the build. There is no runtime behaviour to test. The check is a clean build with no missing-type errors and fewer unused-using warnings.